The hook layer for the net modules does not build. Classes such as On.Terraria.GameContent.NetModules.NetCreativeUnlocksPlayerReportModule are declared as whole static classes in more than one place, and some delegate types, such as orig_SerializeSacrificeRequest, are declared twice. Each hook class should build as one type, with every delegate signature declared once, so that mods can attach and detach handlers again.

Today this file declares NetCreativeUnlocksPlayerReportModule as a plain static class that holds the orig_ and hook_ delegates for Deserialize and SerializeSacrificeRequest, plus an orig_ctor/hook_ctor pair. The events file for the same module also declares a plain static class with the same name in the same namespace. That file repeats the SerializeSacrificeRequest delegates next to its event. Two non-partial declarations of one type, with duplicate members, cannot compile. I mark both declarations partial so they merge into one type. The delegate signatures then live only in this file, and the events file keeps only the events that use them. The same fix applies to NetParticlesModule, NetCreativePowerPermissionsModule and NetLiquidModule.

I also drop the ctor delegate pair here. Probably no event uses it, though I still need to confirm that nothing else in the project refers to orig_ctor or hook_ctor for these modules. The events file's using directives need global:: qualification, because inside the On.Terraria namespace a bare name can resolve to the wrong symbol. A test should check that the assembly builds, and that attaching and then detaching a hook_SerializeSacrificeRequest handler with the same delegate instance works.